The headless run only loads a scene and reports its music, so nobody can tell whether a level can actually be played through. It should walk the player to the right across a level and show that the checkpoint is taken, the end is reached with the fanfare and the music stopping, and level 2 is unlocked and saved. It should also show the return to the start menu with the right level buttons unlocked.

Right now the program runs the host for a second, prints the active scene and the music clip, and then lists any script errors. Nothing exercises player movement, checkpoints, level completion or saving. The level scenes now have a floor, a checkpoint, a music trigger and a level end laid out to the right of the spawn, so a scripted walk can reach all of them. I find the Player and hold the Horizontal axis at 1. The checkpoint counts as taken once ReSpawnManager's currentCheckPoint differs from defultPosition. The end counts as reached once effectsSource.Played holds a clip named "FanFare".

Each wait is bounded by RunUntil: 10 seconds for each stage and 8 for the menu. I release the input before reporting, so the player does not keep walking. The printed values carry the real checks: the music has stopped, levelsUnlocked, and whether ES2 holds "levelProgress" and what it holds. After the scene returns to StartMenu, I list the buttons 1 to 6 whose "Lock" child is inactive. If a button is missing, GameObject.Find would return null and the .transform access would throw, so the menu has to name them exactly. The output should show the checkpoint, the fanfare, one more unlocked level, and only the expected buttons unlocked, with no script errors.